The teaching-research staff pool refreshes itself incrementally. Today it moves its update timestamp forward before the fetch runs. When a fetch fails, the records edited during that window are skipped until the next change, so the pool silently goes stale. The timestamp should move only after a fetch has actually returned, so a failed refresh is retried. The pool should also get each staff member's delete flag along with the other fields it requests.

Right now the method that builds the request filler sets FromEditTime from m_Pool.UpdateTime. It then writes dtRefreshTime straight back into m_Pool.UpdateTime before any query runs. The existing comment admits that a failed fetch still counts as a refresh until Validity minutes pass. The next incremental request then starts from the new time, so edits made in the failed window are never requested. The fields requested are only TeacherCode, IsFail and EditTime.

I'll keep the new timestamp in an instance field, m_dtPendingUpdateTime, while the fetch is in flight. I'll commit it to the static pool only at the top of the result handler, then clear it. Committing at the very start of that handler, before the early return for an empty batch or a missing TeacherCode, matters. An empty incremental result is a successful fetch and must still advance the time. I considered passing the time through the interfix object, but it's typed as object and may be used elsewhere, so a private field is simpler. One catch is that the pool is static and the pending value is per instance. Overlapping refreshes on the same instance could overwrite each other. That probably needs a look, but it is no worse than today. I'm also adding BrTeachingResearchStaffField.IsDelete to the requested fields. Whether the handler acts on it is something I still need to check.

A test should cover three cases. A simulated failed fetch should leave UpdateTime unchanged, so the next filler reuses the old FromEditTime. A successful empty result should advance it. The requested fields should include IsDelete.